Opening hero details for a task whose action has a rewards list that is present but empty throws an exception while the task icon is being set up. Such actions should fall back to showing the action's own image, the same as actions with no rewards list at all.

In HeroDetails, when taskIcon is set and actionById exists, the icon comes from the first reward's item data. The guard checks only that actionById.rewards is non-null and then indexes rewards[0]. An empty but non-null list passes that check and the index throws. The existing comment even admits this. Because the else branch already handles a null serviceItemData by using the action's own image, the simplest fix is to resolve serviceItemData only when rewards is non-null and has a Count above zero. Otherwise it should be null.

I prefer this to special-casing the empty list further down, or to normalising rewards elsewhere, because it keeps the fallback in one place. It also needs no assumption about where the list is built. Probably Count is the right member, since rewards appears to be a list, but I should confirm its type. A test should cover three cases: null rewards, empty rewards and one reward. The first two should load the action image and the third should load the item's sprite.